The I/O board Open button in System Settings does not work as an open button. When the board's COM or LAN link is configured but not yet connected, pressing it does nothing. Even when the LAN side does run, the buttons and the success or failure message may not match the real connection. The operator needs Open to connect every configured link and to report the actual result.

Today cmdIOBOpen_Click gates each side on gf_ComPort_Check(1) and gf_LanPort_Check(3). In the other handlers those functions decide the result message after an open, so they probably test whether the link is already up. Used as a gate here, they mean Open only reconnects a port that is already open. It never opens a closed one, which is the case the button exists for. I'll gate on gf_ComPort_NullCheck and gf_LanPort_NullCheck instead, so a side is attempted whenever it is configured. The existing close-then-open sequence still lets a second press act as a reconnect.

On the LAN side, PortOpen probably returns before the link is actually up. That means gf_LanPort_SetButton and the message would reflect a half-finished state. The controller LAN handlers are switching to PortDirectOpen, which waits for the connection, so I'll use it here too and base the message on its return value. Some things stay as they are: both sides can still each show a result message, and an exception on the COM side still skips the LAN side. I'll update the header comment to say "configured" rather than "checks pass". A test should click Open with both ports configured but closed. It should confirm that each side is attempted and that the LAN button state and message match the real link.